Several test classes repeat the same setup: they look up the mission controller by tag, then mark its first few targets as fully hit. The shop test in ShopJobTests and the rule tests each carry their own copy of this. It should be written once and shared, so the tests stay short and stay in step.

In the replay test of ShopJobTests, I find the Mission by its "MissionController" tag. Then I set Scores and MaximumPrizeMoneyForLevel, and walk Target1, Target2 and Target3, setting each TargetHits to NoOfTargets. RuleTests has its own static Mission() and does the same loop for the first targetsHit targets. CityJobTests likewise keeps a private Touch helper that copies what Game.Touch does.

I'll put Mission() and a HitTargets(count) helper on the GameTest base class. HitTargets marks the first count targets as hit and returns the mission, so callers can keep setting fields on it. The ShopJobTests replay test calls HitTargets(3) and then sets Scores and the prize cap, which moves the target writes ahead of them. RuleTests drops its local copy in favour of the inherited one. I'll also make Game.Touch public and delete CityJobTests' own Touch. Its calls then pass position and delta explicitly. One small difference is that Game.Touch also sets fingerId to 0. A count above 3 would go out of bounds, but no caller asks for more. The existing assertion "6050 252" should still pass unchanged.